In a project's site stock (Baustellenlager), assigning bookings to LV positions with the assignment assistant and then pressing "Aktualisieren" leaves the "LV Zuordnungen" view wrong. Bookings show more than once or under positions they are no longer at, because the display keeps what it built on earlier refreshes. After a refresh, each booking should appear exactly once, at the position the server now holds for it, with its quantity. A partial assignment (for example 30 m of copper pipe) should show too. Users rely on this view to check assignments, so stale or doubled rows mislead them.

The P4 test checks the wrong way round today. It builds frmProjektBstLagerPosZuordnung by hand and calls DoAnalyseAutomatic and but_Zuordnen_Click. It then sends the assignment to the server itself through UpdateBstLagerBuchungWithPosNr. Finally it opens a brand-new frmProjektdetails and looks for the one "BU-" row in Grid_Positionen. Because every check starts from a freshly built control, it cannot catch anything that goes wrong when the same ctrl_Baustellenlager is filled a second time. That is the situation a user is in after assigning and pressing "Aktualisieren".

The cause is in ctrl_Baustellenlager's fill routine. oLVPosMitBstLagerBuchung is created only when it is Nothing and is kept across refreshes, as its comment says. The fill probably adds each booking to the list under its position key. So a second fill likely adds the same booking again, and a booking that moved keeps its old entry too. The fix is to build that dictionary anew on every refresh, which fits the other per-refresh state reset right beside it, such as isGridInitialized. I prefer this to clearing entries by hand or skipping bookings already present. Those approaches would still leave a stale entry under a position the booking has left, while a fresh dictionary can only reflect what the server just returned. I still need to check whether anything outside the fill holds a reference to the old dictionary instance and expects it to stay the same object.

The test should go through the real UI path. It opens the main window with Hauptfenster and the project file with Projektakte, then switches to tab_Baustellenlager. For each article it selects the row in Grid_Materialverzeichnis by ArtNr and clicks llbl_BstLagerPosZuordnungsAssistent, first checking that the link is enabled. The assistant is modal, so BeiFenster has to handle it while it is open.

Inside the assistant, the test asserts that the proposal already selected in Grid_Vorschläge is the expected position's key from clsFunctions.getPosKey, with Treffer of at least 100. That pins down that the assistant proposes the same-article position first. For the copper pipe CU-15 it ticks cb_OptionTeilmenge and sets num_Menge to 30 before pressing but_Zuordnen. For HK-22-600 it leaves the partial option off. I use a small local lambda so both assignments share one path.

Two assignments in a row matter for the edge cases. The second fill happens while the first assignment is already stored, which is where a duplicate would show. The partial quantity checks that Buchungsmenge is the assigned part, not the whole booking. After both assignments the test calls but_ProjektAktualisieren_Click on the same form rather than opening a new one, since that is the path that was broken.

After the refresh the test shows all positions through cb_Titel and collects every "BU-" row of Grid_Positionen as position number, Artikelnummer and Buchungsmenge. It asserts that the list equals exactly "01.0010 GHNDHK-22-600 6" and "01.0020 GHNDCU-15 30". An exact list, not a Single or Find, is what catches doubled rows. The main window is closed in a Finally block, and at the end the test asserts that Meldungen is empty, so no message box or error came up along the way.